Entry 25 in the built-in chart style presets should draw its dotted line with the RoundDot dash style, not SysDot/SystemDot. This applies across all the presets, so that this one dashed line looks the same whichever preset a chart uses.

In this preset, entry 25 calls ApplyLineProperties with the PhColor placeholder colour, a width of 19050 EMU (1.5 pt) and round caps. The dash argument is DashStyle.SysDot. Across the sibling preset files the same entry is spelled either SysDot or SystemDot, and some use flat caps instead of round. I want every preset to use DashStyle.RoundDot here. I am changing only the dash argument and leaving colour, width, cap and the other null arguments as they are.

I could try to settle the SysDot versus SystemDot naming instead. But the need is a different pattern for this entry, so renaming would miss the point. The comment here still says "system-dot", so I'll reword it to say round dot.

Every preset file with this entry needs the same edit. A grep for SysDot and SystemDot in the chart style code should confirm none remain. A test should check that entries[25] in each preset has a RoundDot dash and keeps its 19050 width and its existing cap style.